Our diagnostic logging facade is called through the name `SollaTro` everywhere. The name says nothing about what the class does, and it makes trace calls harder to read and search for. We want every call site to use the clear name `Tracer` instead: warnings, errors, info and debug traces, and category registrations. This includes the desktop-icon code in ELROVAN.OperatingSystem. It is a naming cleanup only. Messages, categories and control flow must stay exactly as they are, so logs and their filtering look the same as before.

This file reads the desktop icon layout from another process. It traces through `SollaTro` at every point where something goes wrong or is worth noting:
- the duplicate/temporary icon warning in the layout loop;
- the catch blocks in the layout code and in `GetSingleItemInfo`;
- the "Could not find the UI list view.", "Could not determine UI process identifier", "Could not open UI process" and "Could not get UI process memory allocation" errors;
- the "Found {0} icons" info line.

The static constructor also registers `DesktopInfo` and `NativeBuffers` under the category string "#copyright; restricted" before either type is used. None of these calls does anything unusual. They all go through a facade whose name is unclear, and that is the whole problem.

My plan is a straight rename of the call target from `SollaTro` to `Tracer` at every use in this file. The method names (`TraceWarning`, `TraceError`, `TraceInfo`, `AddCategoryAssociation`) stay the same. So do the message texts, the `string.Format` calls and the surrounding flow: the early `result = nativeBuffers; return result;` exits, the `return false` paths in `GetSingleItemInfo`, and `IsOk` only becoming true after the window, process, memory and count are all obtained. This file's behaviour should be unchanged. Only the identifier it calls moves.

The code suggests two shortcuts. One is a `using` alias that maps `SollaTro` to `Tracer`. The other is a thin forwarding class left under the old name. Both would make this file compile without touching it. But both keep two names for one thing, and that is exactly the confusion we are trying to remove. The same rename is happening in the sibling desktop code, in the WLAN monitor's static constructor and in the VDXClient desktop extension engine. The cleanest result is for every caller to use the one name directly.

Some things must not change:
- The category strings. This file uses the literal "#copyright; restricted". The related desktop file registers the same two types under `Tracer.CategoryDesktopHandling`. I am not unifying those here; that would change how traces are filtered, which is a separate decision.
- The ordering in the static constructor. The associations must still run before any trace call from these types, and a rename does not affect that.
- Any overloads the callers depend on. Other callers pass format arguments directly, for example `TraceDebug("...{0}", servername)`, so the renamed class needs the same overload set.

What else has to change: the facade class itself must carry the new name, and that still needs a look to confirm it is done consistently. Every remaining `SollaTro` reference across the projects must go, including string-based references such as configuration or reflection lookups by type name, if any exist. A solution-wide search for the old identifier should come back empty before I consider this finished.

For verification, the main signal is that the whole solution builds with no reference to the old name left. A useful test would call the desktop layout routine in a setting where the list view cannot be found. It should then confirm that the "Could not find the UI list view." error is still emitted under the same category as before, and that the returned buffers have `IsOk` false. That pins down that the messages and category associations are intact, not just that the code compiles.